An ExSuperior item in the inventory shows the wrong stack count. The server carries its transcendence step plus one in the count field, so a single item appears as several. It should count as one item, so that selling and moving treat it as one while its ex level stays correct.

Right now SlotData.Set copies model.count straight into StackCount before it works out exLevel. It then derives exLevel from that same count, for ExSuperior grade items whose count is above 1. The result is that an ExSuperior weapon at ex level 2 arrives with a count of 3 and reports StackCount 3. Sell prices, sell counts and moves all use StackCount, so they treat it as three items. My fix is to set StackCount after exLevel: it becomes 1 when exLevel is above 0, and model.count otherwise. An ExSuperior item with count 1 has exLevel 0, so it already keeps StackCount 1.

The reverse direction also has to change. GameUtilManager builds an InventoryModel from a slot, and it has to put exLevel + 1 back into count. Otherwise the ex level would be lost on the way back. The mock server's sell and move checks need the same reading, so that they count one held item for ExSuperior gear. A test should set the server count to 3 on an ExSuperior weapon. It should then assert exLevel 2, StackCount 1, and a positive sell price.